Several meta-game services misbehave in ways the integration tests never catch. Coin transactions parse as zero with dates near year one. Buying chests charges a single chest's price whatever the quantity, and charges it even when the server refuses. Claiming all daily rewards crashes when no check-in is cached, as on a fresh install. The active reward does not roll over into a new cycle. Updating a shop catalogue with nothing reports a change. The game tests should pin the correct behaviour for each of these, plus a few nearby edge cases, so they stay fixed.

The test class I am extending already walks through money, shop, achievements, daily rewards, chests and leaderboards against a local server. Each scenario stops short of the paths where I am fixing bugs, so I want one or two sharp assertions at the end of each existing test rather than new fixtures. The setup (earned coins, claimed days, the wood chest, the two leaderboard scores) is already there to build on.

For money, the `Transaction` constructor reads `transaction["amout"]`. That is a misspelled key, so `Amount` is always zero. It also builds `Date` with `new DateTime(int)`, which treats the value as ticks. The server sends seconds since 1970, and the fix is to add seconds to the 1970 epoch. A test that parses a literal JSON object with amount -30 and date 1700000000 and expects (-30, 2023) pins both at once, and it needs no server round-trip.

For chests, `Buy` currently calls `MoneyController.Pay` with one chest's price before the request, and never multiplies by quantity. A rejected purchase still costs coins, and a purchase of several costs too little. The fix checks the local wallet against price times quantity, rejects early if it falls short, and pays only after the server answers. The test earns 500 coins and asks for 5 wood chests. That exceeds the free slots, so the server should refuse it, and the test asserts that the wallet is still at 500. Buying 2 then returns two chests and leaves 300. From the existing setup the wood price is probably 100 coins. I could instead deduct up front and refund on failure, but paying on success keeps the local wallet honest without a second write.

For daily rewards there are two edges. `ClaimAll` unconditionally calls `GetCheckinResponse().SetShouldClaim(false)`. With the `DAILY_REWARD_CHECK_IN` cache entry missing, as on a new install of a profile that already checked in today, that call throws a null reference. Guarding it lets the call complete. The test removes the entry through `DataCache.RemoveOne` and expects a null result, presumably because nothing is left to claim. Second, the active-day index is `Min(daysBetween, currentIndex + 1)`, which can exceed the list once the last day is claimed. Taking it modulo the product count wraps to the new cycle. The test claims the remaining days one per passed day, skips two days, and expects the first reward, "shield", to be active again.

For the shop, `ShopCatalogue.Update` with a non-catalogue returns `(JSONNode)this`. That probably converts to true, so callers think something changed. It should return false, and `Update(null)` on the fetched catalogue is the simplest check. Nearby, the category update compares boxed property values with `==`, which never matches, so I switch to `Equals`. The existing shield assertions should still hold.

The remaining assertions guard edges I am touching indirectly. `GetAsset("model")` on a product whose local catalogue lists no assets should give null rather than fail. The controller's `GetAll` result should not be the same instance as a forced `AchievementsSDK.GetAll(true)`, which probably means a forced reload builds a fresh list. `Ranks.GetGlobalRanks("levels", "1")` should return only the 80 score. I still need to check what that second argument means on the server, most likely a page or offset, before trusting that expectation.